The query that lists seized-goods items together with their movements returns wrong or missing movement data. Items end up matched to unrelated movements, or to none at all, so origin-agency information is incorrect. Each item should show its own movement and that movement's origin agency.

The query starts from BensApreendidosItem, joins BensApreendidosMovimentoItem on the item ID, and then joins BensApreendidosMovimento. That last join compares mv.BensApreendidosMovimentoID to mvi.BensApreendidosItemID, which is a key from a different table. It only matches when an item ID happens to equal some movement ID. Either the row drops out, because the join is inner, or it picks up a stranger's movement, and then the LEFT JOIN to BensApreendidosOrgao gives the wrong orgaoOrigem as well. The fix is to join on mvi.BensApreendidosMovimentoID, the link column the bridge table clearly has for this purpose.

Nothing else in the statement needs to change. The selected mv.BensApreendidosMovimentoID and the WHERE filters on item.DataExclusao stay as they are. An item with several movements now correctly yields several rows, and callers may need a look if they assumed one row per item. A test should seed an item whose ID differs from its movement's ID and assert that the returned movement ID and origin agency belong to that movement.